The main window's view model has grown into one long file where the public bindable state (config, API/shared flags, edit and tree-layout permissions, the selected tab and node, the search text) sits scattered among dozens of private bookkeeping fields. That makes it hard to find what the view binds to and to review changes to it. I want the public bindable state and the fields it depends on grouped in one place, separate from the internal plumbing. Behaviour, bindings and permission rules must stay the same.

Right now MainViewModel mixes everything near the top of the class. `Config`, `IsApi`, `IsShared`, `IsSharedAdmin`, `CanEditShownNode`, `CanEditSelectedNode`, `CanOpenTreeLayout`, `SelectedTab`, `HasTabs`, `SelectedNode` and `SearchText` are interleaved with private fields such as `_discardingChanges`, `_closing`, the content-search and inventory-search limits, and `_treeInitialized`. The fields `_tree`, `_items` and `_access` exist mainly to serve these members. Since the class is already `partial`, I plan to move this group into its own part of the class rather than just reordering it inside this file. Reordering would still leave it buried in a long file.

The moved members must keep their exact semantics. `_items` uses `StringComparer.OrdinalIgnoreCase`, so node ids that differ only in case map to one tree item, and its comment saying so goes with it. `_access` still starts as `AccessPolicy.Personal()`. `CanEditShownNode` and `CanEditSelectedNode` stay true only for folders. `CanOpenTreeLayout` still falls back to `CanOpenInBrowser` for a selected connection. `SearchText` still calls `ApplySearch` only when `Set` reports a real change. The backing fields `_selectedTab`, `_selectedItem` and `_shownNode` can stay here. Private members are shared across partial parts, so the property bodies still reach them.

One edge case is initializer order. Field initializers in different partial files run in an order the language leaves unspecified. The `_items` and `_access` initializers don't depend on each other or on anything else in this file, so that should be fine. The readonly `_tree` is presumably assigned in the constructor, which is allowed from any part. I still need to check that no other initializer in this file reads `_access` or `_items`. Property-changed notifications that name these properties, probably through `nameof`, keep compiling unchanged.

Tests should confirm that the view's bindings to these properties still resolve. They should also pin the behaviour: setting `SearchText` to its current value does not re-filter the tree; a connection node never makes `CanEditShownNode` true; and a lookup in `_items` with different letter case finds the same tree item.